The enemy body script's update and death handling carry needless scaffolding. A hit array is declared as null and then assigned on the next line. The rigidbody and arm-script arrays are copied into throwaway locals only to be looped over. This makes the code harder to read. It should be tidied so the intent is plain, with behaviour left exactly as it is, matching the cleanup going through the other enemy and player scripts.

Today the script declares `hits` as null and only on the next line fills it from `Physics.RaycastAll` with a ray cast straight down from 100 units above the body. The death branch runs when `enemyHealth` is not above zero. There, `rigidbodies` and `armParentScripts` are each copied into a local (`bodies`, `armScripts`) before the loops that clear `isKinematic` and disable each `InverseKinematicArmScript`. None of these locals does anything. The null is overwritten at once, and the array copies are only references to the same fields. I'll declare `hits` at the point of assignment and index the fields directly.

I'm keeping the while loops with manual counters rather than moving to foreach. A wider rewrite adds risk for no gain, and the other scripts being cleaned up in the same pass also keep their structure. One edge case I checked: the fields could be reassigned during the loop, but nothing in these loops writes to them, so reading them directly behaves the same. Lengths are still read once before each loop starts. A test should confirm that on death every rigidbody becomes non-kinematic, every arm script is disabled and the animation is turned off. It should also confirm the ground raycast still produces the same hits.